The time stored when collected coins are saved is written in the device's regional date format. If the player changes the phone's language or region afterwards (for example, to Thai), the collect scene should still read that time correctly and show the same coins as before.

Both places in CollectSceneScript that save progress set saveData.goldTime from DateTime.Now.ToString(). That format follows the current culture. A string written under en-US is then read back under a different culture, and th-TH even uses a different calendar. The read side probably uses a culture-sensitive parse, and I still need to check it. It can fail or give the wrong date, so the scene shows the wrong number of coin images. I will write the time with the round-trip "o" format. It is ISO 8601, does not depend on culture, keeps full precision, and goldTime stays a string, so the save layout does not change. Storing ticks or formatting with the invariant culture would also work, but "o" is the standard choice for values that are saved and read back.

Both save paths must change together, or one of them keeps writing the local format. I also need to check how older saves, written in the old format, are handled. The test should save with setGoldNum at 2 under en-US, pause to trigger the save, and restart. It then switches to th-TH, reloads CollectScene, and asserts that coinImage2 is shown and coinImage3 is not. It must restore the original culture afterwards.